Candlestick charts restored from their saved JSON can come back with the wrong object types when running on Mono. A converter for a base type can take objects meant for a more specific converter. Restoring should give the right chart objects on both .NET and Mono, as the other charts are meant to.

The candlestick chart's FromJson calls ConverterRegistry.RegisterConverters(Converters.ToArray()) before base.FromJson. Some of the other charts register on the chart's own serializer, and in both cases the converters go in list order. .NET's JavaScriptSerializer looks for a converter of the object's own type first. Mono's takes the first registered converter whose type the object derives from, so a base-type converter listed early can take over derived types. After loading, the cached renderer is re-read from the plot with a cast, so a wrongly typed renderer there makes that cast throw. I'll switch this chart to serializer.RegisterConverters with the shared, derived-first ordering, like every other chart. The IxvoTran.Common.Collections.Specialized import then looks unused, but I still need to check that.

The ordering sorts on the deepest supported type's base-class count. OrderByDescending is stable, so converters of equal depth keep their list order. A converter that reports no supported types would make Max throw, so that case needs a look. A test should load a candlestick chart whose converters include a base and a derived type, on Mono if possible, and assert that the cached renderer is restored with the right type.